The doctor tool cannot yet check a database against its version's schema, because the per-version models hold no tables. Each version's model, from 9.50.000 through 20.01.000, should hold the table definitions kept for it, so verification compares against real expectations.

The base Model class exposes Tables, StoredProcedures, Functions and Triggers collections, but nothing fills Tables for a given version. The table classes for each version live under that version's namespace in a Tables sub-namespace and derive from ModelTable. I could list every table by hand in each version's constructor, but with many versions and many tables that is error-prone, and a forgotten table would silently skip verification. Instead I'll give the base class a protected helper that reflects over its own assembly for ModelTable subclasses in GetType().Namespace plus ".Tables" and instantiates each one.

Ordering by type name keeps the table order stable across runs. The helper assumes every table class has a public parameterless constructor and is not abstract. That still needs a look, since Activator.CreateInstance fails on either. IsSubclassOf excludes ModelTable itself. A version with no Tables namespace simply gets an empty collection. Each version model's constructor must call the helper. A test should confirm that a version model's table count matches the classes in its namespace and that no other version's tables leak in.